When a boss falls, the hero gets a long shield, but using a bomb while that shield is up seems to cut it short to the bomb's own, much shorter shield. The shield should last until the later of the two ends, so the reward for beating a boss is not lost by bombing.

The director grants a 1000-frame shield when a boss dies, through Hero.BossDeadInvincible, which lasts 1001 frames in practice. A bomb ("Skill") gives its own 220-frame shield. The likely cause is that the bomb's shield start overwrites the remaining time instead of comparing it, or that the bomb's timer ending removes the single HeroShield object while the boss shield still has time left. I will make a new shield extend the current one only when it would end later, and never shorten it. I will keep one HeroShield rather than stacking a second one, so that Active("HeroShield") stays at 1. A bomb fired after the boss shield has ended should still get its full 220 frames, and the other places that grant a shield probably need the same check.

The test calls BossDeadInvincible, steps 100 frames, and then bombs. It then steps to a few frames before the long shield should end and asserts that exactly one shield is active. After ten more frames it asserts that none is left. The frame offsets (102, 5) allow for the tap and the step counting. The test pins both edges: the bomb must not end the shield early, and it must not stretch the shield past the boss shield's end.